When a player pours a dose from a Verva vial, that player does not hear the water-pour sound, though others nearby may. Sealing a vial also seems not to stick, or keeps the wrong freshness value. Both should work reliably for the acting player.

The pour handler passes `sp` as the dual-call player to `PlaySoundAt`. That argument means "this player's client already plays it, so skip them." This code probably runs on the server and the client plays nothing itself, so the one person doing the pour hears silence. The fix is to pass null, so the sound goes to everyone in range. The strainer code elsewhere has the same mistake with `player` and needs the same fix. I am not reworking this into a client-side call, because the handler already depends on server state such as the slot and the chat message.

The seal branch has a different bug. It calls `Seal(s)` after checking that `slot.Itemstack` is not null. The comment says Seal reads the freshness left after the preceding update. That update probably replaces or alters the stack in the slot, so `s` is likely a stale reference. Writing the seal to it would never reach the stack the player actually holds. Sealing `slot.Itemstack` instead writes to the live stack before `MarkDirty`. A test should seal a partly spoiled vial and confirm that the sealed attributes sit on the item in the slot. It should also confirm that unsealing returns that same freshness.